The Boss1 skill code is hard to read and full of compiler noise. Some callbacks declare locals that are never used, and there are stale copies of the "player direction" calculation that no longer affect anything. Casts to Vector3 are applied to values that probably already have that type. The aimed projectile's direction and end point use cryptic names. I want this code cleaned up so the next person can follow the aiming and shard paths, with no change at all to how the boss's skills look or behave in play.

In the first skill, the fade-complete callback aims the projectile once, after the 3 s fade. It takes the vector from the projectile to the player, normalises it, scales it by 10 and adds the projectile's position to get the DOMove target. The tween then waits 1 s and moves linearly over 2.5 s. The same callback also reads world.playerEntity.position into a local named move that nothing uses. The direction and the end point are called ormove and m, which tells a reader nothing. I'll rename them to toPlayer and end and drop move. The values and the tween setup stay the same.

The shard code has the same kind of leftovers. The zero-length fade callback computes move and ormove and then ignores them, because end is already fixed by the index branches. The fire explode setup fetches a SpriteRenderer into sr and never uses it. The diagonal branches for i equal to 2, 4, 6 and 8 add "(Vector3) pos". That cast only makes sense if pos has some other type. If pos were a Vector2, dropping the cast would make the addition ambiguous rather than silently change the result. So I need to confirm pos is declared as Vector3 before removing the cast. The straight branches don't carry the cast, which suggests it is redundant. The diagonals stay unnormalised, so they still travel about 7.07 units against 5, as the comment says.

The only behaviour risk in deleting the unused reads is side effects. GetComponent and transform.position are plain lookups. I still want to check that PlayerEntity.position has no side effects, since its getter isn't visible here. I'm keeping this a local tidy-up instead of factoring the eight branches into a direction table. That would be cleaner, but it would change more lines than the goal of pure readability justifies, and it would mix a restructure into a no-op cleanup. The same kind of redundancy shows up elsewhere in the project: "as GameObject" after Instantiate, doubled ".gameObject" and similar. Those are worth sweeping in the same pass so the style stays consistent, but they belong to the other files.

There is little logic to test. A play-mode check should pin down that the aimed projectile still ends 10 units along the player direction after a 1 s delay and a 2.5 s linear move. It should also confirm that each shard index still reaches the same end point as before, with the diagonals still at 5 per axis. A clean compile with no unused-variable warnings in these methods is the other signal.